Several helper methods have names that hide what they do, and this file's call sites need to follow the clearer names the rest of the codebase now uses. Above all, writing a line to the application log and popping up a dialog both go through the same `ShowMessageBox` name, told apart only by whether the last argument is a log type or an icon type. In the hold/unhold and other-user's-basket paths the two calls sit side by side and look alike. Every message's text, caption and log type, and every dialog, must stay exactly as it is today.

Today this file routes log-only output through `UFT_Helper.ShowMessageBox(message, caption, LogMsgType)`. Real dialogs go through the four-argument `ShowMessageBox(owner, header, message, IconType)`. The compiler picks the overload by argument types, so a reader has to check the last parameter to know whether a user sees anything. Examples of the log-only kind are the line-acknowledge notices, the "basket not in blotter" report and the cancel confirmation. In the force hold/unhold branch and the other-user's-basket branch, the same message is sent to both overloads back to back, which reads like a duplicated dialog.

The shared helpers are being renamed so each name says what it does. The plugin's `AddLog` already calls a log-specific method with `LogMsgType.AUTHLOG`. Other view models are switching to clearer `DataValidator`, `ScripsStore` and `ExchProd_Data` names. This file has to follow, or it stops building.

My approach is to move every log-typed call to the log-specific helper and leave all `IconType` dialog calls alone. I'll keep the arguments exactly as they are: the message expressions, the `string.Empty` or `AppResources.HeaderInformation` caption, and `LogMsgType.Application`. I could add a thin wrapper here and keep the overload, but the overload is the source of the confusion, so the call sites should name the intent directly. Two more call sites follow the same pattern. The assign-basket path opens `pluginAssignBasketokFrm` through `UFT_Invoker.ShowWindow`, which becomes the invoker's renamed window method with the same `false, null` arguments. The unhold path calls `DataValidator.ValidateAndSetGenParams` right before `SendHoldUnholdReq`. Its new name suggests it probably only stamps the request time, and I still need to check that nothing else it did (validation, other defaults) is being lost before the request goes out.

The modify path uses `Constants.BASKET_STR` unqualified, while nearby code writes `MilaBex.Constants.BASKET_ASSIGN_STR` in full. With a new string-table file coming into the `SyvaDex` namespace, a bare `Constants` could become ambiguous or bind to the wrong type. A file-level alias `Constants = MilaBex.Constants` pins it without touching each use. I still need to confirm there is no other `Constants` this file means.

The main edge case is ordering where a log call and a dialog call sit together. In the hold/unhold branch the log entry must still come before the informational dialog, and the method must still return early. In the other-user branch the log entry must still come before the error dialog. In the cancel path the "cancel sent" dialog still comes first, then the `MsgCancelOrderLBC` log line. The sub-line branch's interpolated message, with `MsgSubLine` and `SubLineOrdId`, has to stay identical to the plain branch apart from that suffix. Any other files still calling the three-argument log overload also need updating before the overload can go.

A test should check four things. Each log-only path writes one entry of type Application with the expected text and opens no dialog. The hold/unhold and other-user paths produce exactly one log entry and one dialog, in that order. The unhold request still carries a timestamp and `HoldOcInd` false when sent. `Constants.BASKET_STR` in the walk-in message resolves to the `MilaBex` value.